When a map is read from a file that ends partway through a record, the half-read record can still end up in the map's list. Also, clearing one map empties the additional information of records that a copy of that map still holds. Only whole records should be listed, and clearing a map should leave records held elsewhere untouched.

Right now the reader adds each record to result.Records as soon as its fixed fields and the two counts, AdditionalInfoPresent and AdditionalInfoCount, have been read. Only after that does it read the additional entries. If the stream runs out or reading fails inside that loop, the list already holds a record whose AdditionalInfo is incomplete. I still need to check how the caller handles such a failure. The fix is to add the record only after its additional information has been read in full, so anything in the list is complete.

Clear() currently calls AdditionalInfo?.Clear() on every record before clearing the list. A copy of the map shares the same record objects, so clearing the original wipes the copy's data too. I could make copying deep instead, but Clear has no reason to change records it doesn't own. So it should only drop its own list and reset RecordsCount, and I'll document that copies keep their data. Tests should pin two things. First, after the original is cleared, a copy still has its additional info. Second, a truncated file never leaves a partial record in the list.